Calling P_SeatGet from the data context does not give usable seat-template rows. The result is typed as a single generic result that does not match the seat layout data the procedure returns. Callers need P_SeatGet to hand back seat rows with position, visibility, colour, ticket name and price, so seat maps can be drawn.

Right now the P_SeatGet wrapper on the DataContext is declared to return ISingleResult<P_SeatGetResult>. That ties the mapping to a single generated result shape. The columns the seat screens care about are sixid, visible, color, note, row, cow, msg, ticketname and price, and I probably can't rely on that generated shape matching them. I want the procedure mapped to a named row type that carries exactly those columns. So I'm declaring the method as IMultipleResults with a ResultTypeAttribute pointing at the new SeatParm class. Callers then read the rows with GetResult<SeatParm>(). Keeping ISingleResult with a renamed type would also work, but IMultipleResults leaves room to add more result types later without changing the signature again.

This changes the public signature. Every existing caller that enumerates the return value directly, or references P_SeatGetResult, needs a look and has to switch to GetResult<SeatParm>(). SeatParm's column names must match the procedure's output column names, or LINQ to SQL leaves those properties null. A test should run P_SeatGet with known SubCode and ThCode values and check that GetResult<SeatParm>() returns rows with row, cow, ticketname and price filled in.